Several test fixtures that need a provider on a connection string other than the default one (for example "CmsDatabasePlain") build the DefaultProvider by hand. Each creates it, initializes it with a config collection and registers it in ContentManager.Providers. That duplicates the host setup the shared test helper already does. I want every fixture to start its provider the same way, whatever the connection, so the setup lives in one place.

Today TestDatabase.StartProvider builds the config with connectionStringName fixed to the ConnectionName constant ("CmsDatabase"). That is why the listing fixture's Start(plain) branch, and the Start(name, connectionName) helpers in the comments and URL-service fixtures, copy the same three steps: new DefaultProvider, Initialize with a NameValueCollection, and assignment into ContentManager.Providers[name]. Those copies can drift from the helper. The fix is to give StartProvider an optional connectionName parameter that defaults to ConnectionName, so existing two-argument callers behave exactly as before. I prefer that to adding a second overload or exposing the config building, because it keeps a single code path.

In the listing fixture, Start becomes a conditional. When plain is true it calls StartProvider("ListingPlain", application, "CmsDatabasePlain"), otherwise StartProvider("ListingContent", application). The System.Collections.Specialized import is then probably unused in each fixture and can go. Tests should still show that the plain provider registers under "ListingPlain" and points at the plain connection, and that the non-plain path is unchanged.